The LS-DYNA export rejects the wrong connections. Springs, beam connections and joints scoped body-to-ground are supposed to stop with the "body-to-ground connections" error. The check does not look at body-to-ground scoping, so those connections can get through while other connections are probably flagged. Separately, when two springs, beams, joints, remote conditions or point masses share a remote point, building the name lookup throws instead of writing the deck. Both should work: only body-to-ground connections are reported, and shared remote points export normally instead of crashing.

Three places decide whether a connection is body-to-ground: the joint loop, the spring loop and the beam-connection loop. All three compare `ScopingType` with `DualConnectionScopingType.Body` and then report `ID_BodyToGroundConnectionsError` with the object's name. The message and the enum value do not match. As the code stands, a connection scoped `BodyToGround` is never caught by these checks. Whatever `Body` means, probably the body-to-body case, gets the body-to-ground error. So a user with an ordinary two-point spring is probably told it is grounded, and a genuinely grounded connection slips through to the writer.

The fix is to compare against `BodyToGround` in all three places. The beam check keeps its guard, so only objects that really are `IBeamConnectionDataObject` are tested and other dual-scoped objects still pass. I'm changing only the compared value, not the structure of these loops or the message text. Earlier in the joint loop there are other checks, and I leave those alone.

Once the right connections pass, `GetAnalysisRemotePoints` becomes the next obstacle. It fills `names`, a map from scoping id to the name of the spring, beam, joint, remote condition or point mass using that id, with `Dictionary.Add`. Its own summary admits this throws `ArgumentException` when two of these share an id. That case is realistic. One grounded remote point can anchor several springs. A joint and a spring can sit on the same point. A point mass can be placed on a point that a connection also uses. The map is only used to name things in messages, so throwing here aborts the whole export over a label. One option is to collect every name per id, but that changes the map's type and everything that reads it, and the callers still need a look. Writing through the indexer is simpler: the last object read names the id. That matches the order of the loops: springs, then beam connections, joints, boundary remote scoping and point masses. I'll update the summary to say this instead of describing the exception. The remote points returned and `geomdict` are untouched by this.

Edge cases: a single object whose mobile and reference geometry are the same id used to throw on its own second `Add`; now it just writes the same name twice. Suppressed objects are filtered before this, so they don't compete for names.

Tests should pin both behaviours. A spring with damping, running from a remote point on nothing (the ground) to a remote point on the body, is written as discrete elements rather than rejected. A spring, beam connection or joint whose scoping is `BodyToGround` produces the body-to-ground error naming it. Two objects scoped to the same remote point no longer throw during `OnBeforeSolve`. The remote-point setup needed for these (a tree, an assembly mesh with independent nodes, and a grounded and a body-attached point) is worth sharing between tests rather than copying it into each one.